The Recipe class, like several other classes in the project, doesn't follow the house style. Its description is a plain // comment, so editors don't show it as documentation on hover. Its guard-clause ifs are written on one line without braces. Bring it in line with the convention so the codebase reads consistently. Behaviour stays exactly the same.

Recipe describes itself in a two-line // comment above the class. That comment covers the shard cost, the crafted gem prefab under Prefabs/Gems, and SaveControl keeping the state. I'll turn it into an XML doc summary with the wording unchanged, so IDE tooltips pick it up. CanAfford returns false early inside its loop when GetGemShards for an ingredient's colour is below the required amount. Craft returns early when CanAfford fails. Both early returns are single-line ifs without braces, so I'll give each a braced block. This is purely a formatting pass. The comparison stays a strict less-than, the loop bounds stay the same, and Craft still spends shards by adding a negative amount through AddGemShards.

The same treatment is going to Bulletin, StartSceneBackdrop, UIWeaponShop and the character switcher. I'll stay with braces and doc summaries rather than also reworking logic. No new tests are needed. The existing crafting behaviour should stay as it is, including the case where one short ingredient blocks the craft and changes nothing.